The recharge activity panel needs a page component for operator activities that it can add to a game object and tell which activity type to show. Today RechargeOpteratorActivity is only a static holder for the tab enum, so nothing can be attached or configured.

Right now RechargeOpteratorActivity is a static class. It carries only the nested TType enum, whose tabs are counted from Start, and the doc comment says the panel walks five of them. A static class cannot be a component, so the panel has nothing to add to a page object or configure per activity. I'll turn it into a MonoBehaviour that keeps TType nested, so existing references to RechargeOpteratorActivity.TType.Start should still resolve. It gets a private int m_type and a SetType(int) that the panel calls right after adding the page. I'm using an int rather than TType, probably because the panel passes loop indices built from Start. Nothing checks the range, so a test should confirm SetType stores the value given.

Adding using UnityEngine only affects this file; the other files already import UnityEngine, whose Object can collide with another Object in files that also import other namespaces. Several other files get an Object = UnityEngine.Object alias for that. WingPanel also swaps GetComponent<T>(m_expChange) calls for m_expChange.GetComponent<T>(). I still need to check whether any other callers of a similar GetComponent helper need the same fix.